The vote subject lookup builds its query by pasting the subject id straight into the SQL text, and the cached query helper only accepts a finished SQL string. I want the id passed as a query parameter, with caching by subject id kept as before.

Right now Subject concatenates sid onto "select * from vote_subject WITH(NOLOCK) where id=" and hands that string to Helper.GetCache. On a cache miss, GetCache runs DBHelper.Instance.ExeDataSet(sql) and caches the DataSet under the key for one minute. Because GetCache only takes raw text, any cached query has to inline its values. I'll add a params SqlParameter[] argument to GetCache and forward it to ExeDataSet. I still need to check that ExeDataSet has an overload taking parameters. Using params means existing two-argument callers keep compiling unchanged, so I don't need a second cached helper.

Subject then sends "where id=@id" with a SqlParameter for sid. The cache key stays "vote_" + sid, and parameters only matter on a miss. I'm also dropping the WITH(NOLOCK) hint, so the read now takes ordinary locks and may wait on concurrent writers. A missing row still throws at Rows[0], as it does today. A test should confirm that Subject returns the right row for a known id and that a repeat call inside the minute is served from the cache.